In the quick-note window for a player, the colour-marker and note-group drop-downs do not show readable entries. Users cannot tell which marker or which note group they are picking. Each entry should show its name: the marker's name for colour markers, and the group's title for note groups, using the title the popup's notes container gives it when the groups come from the popup profiles. Choosing an entry must still set the same marker or note group on the player as it does today.

Right now this view model exposes `ColorMarkers` as the raw `ConfigColorMarkers.I.ColorMarkers` list and `NoteGroups` as a plain `List<NoteGroup>`. That list is either the groups passed to the constructor or, lazily, the first group for each container `Id` across all popup profiles. A list control bound to these has nothing to show but the objects' default string, so the entries are meaningless to the user. The `NoteGroup` getter falls back to the first group, and the `ColorMarker` and `NoteGroup` properties hold the chosen objects.

I want to pair each item with its display text and keep the object as the value. I'll use a `KeyValuePair<string, T>`, so the view can show the key and bind the selection to the value, and `NoteGroup` and `ColorMarker` keep their types. The key comes from a different place on each path. For groups passed in, it is the group's own `Title`. For groups built from the repository, it is the container's `NoteGroupTitle`, which is probably the name users already see in the popup. Overriding `ToString` on `NoteGroup` would not let me use the container's title, so pairs fit better. `ColorMarker` also gets a `ToString` returning `Name` or an empty string, for the places that list markers directly. `ColorMarkers` now builds a new list on every read. That should be fine for a drop-down, but it is not one stable list instance.

The XAML for these drop-downs still needs a look so that it displays `Key` and binds the selected value through `Value`. Otherwise the selection bindings break. The default `NoteGroup` now takes the first pair's `Value`. A null title just gives a null key. Tests should check that the keys equal the titles or container titles in their original order, that there is one entry per container id, that the default group is the first value, and that the marker keys match the configured names.